The cash counter's GUI class is spelled `UICach`. Its field `uiCach` and the `SetCachCount` method on the GUI manager carry the same misspelling. Everywhere else the code says "cash": the `UI_Cash` object name and the co-op `cashCount`. Correct the spelling throughout so the code is searchable and consistent.

Today `UICach.Build` looks up the `UI_Cash` child under the given root, takes its text component, and returns a wrapper whose `Text` setter updates the display. The GUI manager stores this wrapper in `uiCach` and writes to it from the virtual `SetCachCount`. The co-op GUI overrides that method to record `cashCount`, and the map save data calls it when collected coins change. Nothing is functionally wrong. The name is simply a typo that disagrees with the asset name and the rest of the code.

I'll do a plain rename to `UICash`, `uiCash` and `SetCashCount`, with no behaviour change. Keeping an obsolete `SetCachCount` forwarder isn't worth it, because every caller and override is in the project. The key point is that the override and the base must be renamed together, or the co-op `override` fails to compile. I also need to check for other callers, scene or prefab references, and reflection-based lookups using the old names. The build succeeding and the cash counter still updating in both the single-player and co-op GUIs is what matters.